The window-roof (eave) list screen in the GlassStructure area no longer builds against the current shared building entities. `Building` is now a class whose nested enums are brought in with a static import. The component-type and view-type members also carry different names than this screen expects. The grid's Enter-key setting also refers to a value the grid library does not accept.

I want the screen to compile again and behave as before:
- Page and sheet views switch as they do now.
- A newly inserted eave still gets a unique name in the eave/shading category.
- In page view, Enter stays under the screen's own handling.

Today this code-behind imports `Belnedex.CommonEntity.Building` as a namespace. It refers to `ComponentTypes.WindowRoof`, `ViewType.Page` and `ViewType.Sheet`, and sets `KeyActionEnter` to `KeyAction.Custom` when entering page view. The surrounding logic is straightforward:
- On insert, a named row gets a fresh ID from `GetNewWindowRoofID` and a unique name via `GetUniqueName`.
The page and sheet commands store the view type first and only rebuild the layout if the view actually changes.
- Several handlers return early when the current view type does not match their view.
- The detail-panel binding bails out in sheet view.

The cause is on the entity side. `Building` is a type rather than a namespace, so a plain using directive cannot reach `ComponentTypes` and the other nested enums. It has to become a static import, which is the same fix the sibling glass-structure files need. The enum members are now Japanese names:
- The shading category is `遮へい体`.
- Glass is `窓ガラス`.
- The view types are `ページ表示` and `シート表示`.

`ViewType` probably resolves through the same static import, but I should confirm that, because another `ViewType` in scope would make the references ambiguous.

I am keeping the fix to a rename only rather than adding aliases or a local mapping layer. Every comparison keeps its exact sense: equality against the page member still returns early in the two sheet-only handlers, and equality against the sheet member still returns early in the page-only ones and in the detail binding. The order in the view commands also stays the same, with the view type stored before the "already in this view" check. I am not touching the layout rebuild logic.

Mapping `WindowRoof` to `遮へい体` is the one choice with real meaning. `GetUniqueName` scopes uniqueness by category, so eaves must land in the same category everywhere names are checked. Otherwise a pasted or inserted eave could collide with, or wrongly dodge, an existing name. The glass paste handler and the glass symbol name screen both move to `窓ガラス`, so the glass side stays consistent. I still need to look at wherever else eave names are generated or validated and make sure they use the same member.

For `KeyActionEnter`, `Custom` is probably not a member of the C1 FlexGrid `KeyAction` enum. I will use `KeyAction.None`, so the grid does nothing itself on Enter and leaves the key to the screen's own page-view handling, which is what the adjacent comment describes. I need to check that the handler actually sees the key with `None`. I also need to check that the sheet command still restores the saved move direction when switching back.

A test should pin down four things:
- The project builds.
- Inserting a named row twice yields two distinct names within the eave category, each with a new ID.
Switching to page view sets the data context to the page member, leaves the layout alone when already in page view, and leaves Enter to the screen's handler.
- In sheet view the detail binding and the page-only handlers return without side effects, and the reverse holds for the sheet-only handlers.